Several test classes built on the shared game test base each keep their own copy of the same helpers. These cover reading gold, reading the shared popup's text, checking whether a panel is open, and holding on to the in-game UI that the game start returns. The copies drift and clutter every test file. The goal is for every game test to get these helpers from the base class and to behave exactly as it does now.

Right now AdsTests declares its own static Gold, which reads PDataBase.asset[0].Value, and its own PopupText, which returns the label text while UIFramework's popup is active and null otherwise. FlowTests and PlayTests each repeat PopupText, keep their own ui field, and have a panel-open check. That check is called Open in FlowTests and PanelOpen in PlayTests. AdsTests takes StartGame's result into a local UI_Ingame. It makes sense for StartGame in GameTest to store the UI_Ingame it finds in a protected ui field and still return it. Then every test can just call StartGame() and use ui. Gold, PopupText and a PanelOpen helper can also go on the base class as protected members.

I'm keeping the return value so that any caller still relying on it keeps working. I'm giving it a single name, PanelOpen, so FlowTests switches from Open to it. In AdsTests, the two fever tests drop their local variable so they don't shadow the field. Other test files probably need the same cleanup. In the base class, PopupText has to fully qualify FenbeNia.UIFramework because the using directives there may differ. No new test is needed. The existing tests should pass unchanged, since the shared helpers behave the same as the copies they replace.